The comments in the GTK theme's stylesheet, and in a few view and reminder files around it, are littered with internal tracker numbers like #766, #1941 and #1027. They also carry spec section tags ("Spec shell X3", "spec smart-input S2, §2.4", "PORTING §14.13") and ticket keys like ENG-673. These mean nothing to someone reading the Linux code on its own, and some point at documents the reader may not have. The comments should explain each style or behaviour in plain words, with no references to tickets or spec sections. The text they explain should stay the same.

The PrivabexTheme class builds one large CSS string through an interpolated template, which is why the braces are doubled (`{{`, `}}`). Many comment blocks inside that template open with a tracker reference. Examples: "The 24-Hour Trial banner (#1379)", "Sidebar: ONE surface for the whole column (#766)", "Since the light-mode sidebar became grey (#1103)", "#1027 keycap chip", "Calendar month grid (#947)", "#1941 Today / Inbox", "#1962 a project page's Tasks / Notes / Activity bar", and "Spec shell X3" and "spec smart-input S2, §2.4". The prose after each tag already explains the rule: why the sidebar viewport has to be cleared, why the keycap needs a border, why the calendar is hand-built instead of using Gtk.Calendar. So the tags add nothing for a reader of this file. They only tie the code to a numbering that readers may not be able to look up.

The fix is to delete the tags and make the sentence around each one still read as English. In most places I drop the parenthetical. Where a tag opens the sentence, I rephrase the start: "#1027 keycap chip." becomes "Keycap chip.", and "#1962 a project page's…" becomes "A project page's…". "Content panes sit DIRECTLY on the canvas (#766, second half)" loses its whole parenthetical. "Second half" only made sense relative to the ticket, and the sidebar comment above it now stands alone too.

Another option is to move the references into a single mapping comment or a separate doc. That keeps the numbers around, and the goal is comments that make sense on their own, so I'm not doing it. I'm also not rewriting the explanations themselves. They are correct and detailed, and rewording them risks dropping the reasoning that justifies odd rules like the transparent viewport or the slider ink taken from the sidebar.

I need to be careful because these comments live inside a C# interpolated string. Any literal brace must stay doubled, and I must not bring in a stray `{` or `}`. Some comments quote CSS such as `scrolledwindow, viewport {{ background-color: @surface }}`, and those quoted braces stay exactly as they are. Comments also mention interpolation holes like `{surface}` in the keycap note, and those have to remain valid placeholders. A removed `{` would shift a hole and either break the build or change the emitted text. Line breaks inside the comment blocks can shift slightly, and that is harmless because CSS ignores whitespace inside comments. No selectors or declarations change.

The same cleanup applies to the neighbouring GTK files so the codebase is consistent. ProjectAppearanceRows loses "ENG-609 oversized-parity gap". The new-project sheet doc comment loses "ENG-673". TaskRowWidget's doc and line comments lose their "PORTING §14.12.x" and "§14.13" references. LinuxReminderSink's "(spec on settings offs)" goes too. None of these touch code paths. It's still worth a quick search afterwards for any remaining `#1` to `#9` patterns, `ENG-`, `§` or "spec" in comments, so I don't leave half the set behind.

For tests, there's no behaviour to assert beyond the build still passing and the stylesheet being unchanged. A useful check is to generate the theme CSS for a light and a dark palette before and after the edit and compare the output with comments stripped. The results should match exactly, which proves the brace escaping and placeholders survived. If a theme snapshot test exists, it probably compares the full string including comments and would need its expected text updated.